Some names in the valve-driver form for the 4-channel output stage are inconsistent and confusing. The label over the first LED column carries a doubled "l" prefix, unlike every other label in the LED group box. The import and export buttons for sequences are wired to click handlers with a stray "_2" suffix, which suggests duplicates or leftovers that no longer exist. I want these names cleaned up so they follow the form's usual naming pattern. The window must look and behave exactly as before: same layout, same label text, and the same load and save actions.

The form declares a label field named llbl_spalte1. It is created in the initialization code, added to gbx_ledop's controls, and positioned at (164, 61). Its Name property is "llbl_spalte1" and its Text is "Spalte1". The other labels in that group use a plain lbl_ prefix, for example lbl_allLEDs, lbl_lvl2 and lbl_lvl3. That makes the double "l" look like a typo. The sequence import and export buttons, btn_seqload and btn_seqsave, subscribe to btn_seqload_Click_2 and btn_seqsave_Click_2. Those are the methods that load a sequence via einstellungen_laden after clearing to_eeprom, and that save when tbx_seqname_edit isn't empty. The "_2" suffix is what you get when a handler is generated again while an older one of the same name still exists. It hints at duplicate handlers, but here there is only one of each.

My plan is a straight rename. llbl_spalte1 becomes lbl_spalte1, and the two handlers drop the "_2" suffix. The label rename has to reach all of its uses: the field declaration, the construction, the Controls.Add call on gbx_ledop, the property block and its comment header, and the Name string. I also change the Name string to "lbl_spalte1" so the runtime name matches the field. Location, Size, TabIndex 50, AutoSize and the text "Spalte1" all stay as they are, so nothing changes on screen.

For the handlers, I rename the method declarations and the EventHandler wiring in InitializeComponent together. If only one side changed, the build would fail. The method bodies stay untouched. One thing I need to check first is whether a btn_seqload_Click or btn_seqsave_Click method already exists somewhere in the project. That is the usual reason a designer adds "_2". A leftover method with the same signature would cause a duplicate-member compile error, even if it sat in another partial class file. I'll search the project for both names, and for any code that refers to the _2 names or to llbl_spalte1, before renaming.

I could instead leave the names alone and just add comments. I could also let the Visual Studio designer regenerate the wiring. Comments don't fix the inconsistency, though. Regenerating through the designer risks another suffixed handler and unrelated churn in the layout code. A targeted, manual rename keeps the change small and predictable.

There is one edge case. Anything that looks up controls by name at runtime, such as Controls.Find("llbl_spalte1") or settings keyed by control name, would break once the Name string changes. I need to grep for the old string literal. I should also check the resources file, in case it holds any entries keyed on the old control name.

There isn't much logic to test, since no behaviour changes. A check should confirm that the project builds. It should also confirm that gbx_ledop still contains a label named lbl_spalte1 with the text "Spalte1". Finally, clicking the import and export buttons should still run the load path, with to_eeprom false, and the save path, which is guarded on a non-empty sequence name.